The device wrapper class hard-codes several values that really belong to the host API: the version and application-name buffer sizes, the number of device slots in the internal device listing, and the wait limit while a device goes into pairing mode. If the API changes any of these, the copies here can silently drift. Please have the class take these values from the API definitions. Also give the oddly named error-code locals one consistent name, and fix the comment on the transmitter commit, which misdescribes how many times the device is opened. Behaviour should otherwise stay exactly the same.

Several numbers in this class describe the native host API rather than our own logic. Get_Device_Version sizes its StringBuilder buffers at 32 and 96 characters for the version and name strings. _Battery_Charge_Control allocates outDevsID and devsCount with four entries, passes 4 to AvDllListDevices, and loops j from 0 while it is below 4. The two pairing waits in rfAutoPair spin until ts.Seconds reaches 8. Each of these values has to agree with what the DLL expects, so a literal here is a second copy that nothing keeps in step.

I want each site to use the value from GARRILIX.HOSTAPI. The names I plan to use are VERSION_LENGTH, APPNAME_LENGTH, NUM_DEVICE_SLOTS and IntoPairModeTimeout. Since nothing else in the project is being edited, these probably already exist in the HOSTAPI wrapper. Before relying on them I still need to confirm that they do, and that their values are 32, 96, 4 and 8, because the point is to keep behaviour the same. I could add private constants inside this class instead. That would only move the literals, and the API definition should stay the one place that owns them.

Types need a look at each site. NUM_DEVICE_SLOTS is used as an array length, as the count argument to AvDllListDevices, and as the bound for a byte loop counter. It has to convert cleanly to whatever parameter type AvDllListDevices declares, and its value must fit in a byte, or the loop never terminates. The two buffer lengths go to StringBuilder's int capacity constructor. IntoPairModeTimeout is compared with TimeSpan.Seconds. That is the seconds component, not the total elapsed time, so the existing comment's reasoning only holds if the constant stays below 60. That comment also still says 8 s, so it is only accurate while the constant keeps that value. I should double-check that no other loop in the file still compares against a bare 8 and ought to use the same limit.

While I am in these methods, I will rename the local error variables to a single name, errcode. DeviceintoPairingmode and CheckPair use ReturnERER, and macGetMACState uses errecode. This is purely a rename. The control flow, including the check that a handle still equal to 0 forces ERR_Pair, stays as it is.

The comment above the commitTX branch says the ID write, the commit and the transmitter reset each get their own open and close. The call is a single _SetDeviceID(USB_ID_TX, deviceidTX, true). I will reword the comment to say the whole sequence happens in one open and close of its own. I should read _SetDeviceID with commit set to true to make sure that is actually how it works before I state it.

No behaviour should change, so the tests should pin down that nothing moved. The constants should equal 32, 96, 4 and 8. Get_Device_Version should still read a full version string from a connected device. _Battery_Charge_Control should still find a device by its USB ID in every slot, including the last one. Both pairing waits in rfAutoPair should still give up after about eight seconds when the MAC state never reaches an accepted state. A build of the project confirms the renamed locals and the constant types line up.